When approving a calculation, the check for outstanding user validations and the list it shows match comments on the wrong field. They compare each comment's status name against the calculation state, not the calculation state the comment belongs to. As a result, approval can be blocked or allowed for the wrong comments. Both should match on the comment's calculation state.

The approval check walks the states in `CalculationStateSets[stateName]` in order. It stops at the first state for which any loaded comment of the tax period matches. It then shows a warning built by `GetOutstandingItemsListNotValidatedForState`. Both the `Any` test and the `Where` inside that helper compare `StatusName` to the state name. The value being checked is a calculation state, so the comparison belongs on the comment's `CalculationState`. `CommentItemDto` appears to be changing shape across the client in this same piece of work, and other places are moving to fields like `CalculationType`. This fits that realignment.

I change both comparisons together. If only one moved, the blocking test and the listed items would disagree about which comments belong to a state. The DTCOB skip stays as it is, so a state can still block while the list is empty. That behaviour is unchanged by this fix.

A test should cover a comment whose `CalculationState` equals a state in the set: approval must stop and the item must appear in the list. It should also cover a comment whose `StatusName` equals that state but whose `CalculationState` does not: that comment must no longer count.